When IORelateDept is created with the parameterless constructor and saved, each later Save on that same object inserts another row instead of updating the one it just created. Once the first insert succeeds, later saves on that object should update that row, so callers don't get duplicate records.

Today _isNullInstance is set only by the parameterless constructor, and Save uses it to pick between inserting a new row and updating the cached one. DoInsert builds a row from an empty table, fills it with CopyTo, adds it and hands the table to IORelateDeptDB.Instance.Save. It never touches _isNullInstance or _valueCache. So the object stays "new" forever, and a second Save inserts again, which the comment on Save even documents. I could make callers re-fetch the entity after saving, but that pushes the problem onto every caller. It is cleaner for DoInsert to adopt the row it just inserted as _valueCache and clear _isNullInstance, so that the update path has a cached row to write into.

I set the state only after the DB Save returns, so a failed insert leaves the object still "new". Save has no transaction of its own, so if a caller's transaction rolls back later, the object will still think it is persisted. That is worth noting. I should also check that the update path works with a row that came from an empty-table insert, including any key the database generates. The comments on _isNullInstance and Save need rewording. A test should call Save twice on a new instance and assert that there is exactly one row, carrying the second set of values.